When a trace's point count changes, PopulateDataPoints in both overloads reallocates the vertex buffer but leaves it unfilled until the next call with the same count. Until then the trace shows stale or empty vertices. A new point count should be drawn correctly on the very first call.

Both PopulateDataPoints overloads compare Np against the incoming np. On a mismatch they store the new count, allocate a fresh PositionColored array of that size, and return at once. The new array therefore holds only default vertices. The buffer gets filled only when another call arrives with the same np, so every change in point count costs one populate cycle of wrong output. The comments on both overloads describe this reallocate-then-return rule as intended.

I'll keep the reallocation and drop the early return, so control falls through into the existing fill logic, and I'll update both comments to say reallocate-then-fill. One edge case needs care in the second overload. Its loop is bounded by verts.Length, so realData and imagData must hold at least np entries on the first call after a resize, which probably matches what callers already pass. The proxy overload goes on to adjust np after allocation, so that adjustment needs a look to confirm it stays within the new array. A test should change np and assert that the vertices match the data right after that one call.